The asset status mapping still casts the response's Status to AssetStatusType twice, although it probably already has that type. The extra casts clutter a rule that matters: only Complete may pass through, and everything else must reach callers as Unknown. This rule should stay exactly as it is.

The AssetStatusResponse to AssetStatusDto map checks whether the status is Complete. If it is, it passes the status through. Otherwise it gives AssetStatusType.Unknown. Today it casts r.Status to AssetStatusType both in the comparison and in the value it returns. No other file changes with this, so r.Status is probably already typed as AssetStatusType, which would make both casts no-ops. I still need to confirm that type on AssetStatusResponse. If Status were an int or another enum, dropping the casts would fail to compile or change how the comparison binds.

I keep the ternary and the comment about intermediate states, and only compare and return r.Status directly. I don't rewrite the rule as a helper or a value converter, because the behaviour is meant to stay identical. A mapping test should pin down that Complete maps to Complete and that every other enum value, including any intermediate state, maps to Unknown. The AutoMapper configuration should also still pass its validation.